When many pumps are added to the same selection list at the same moment, for example by concurrent add-by-id-string calls, they do not reliably each get their own pump state. Ids can collide, or rows can go missing. Concurrent adds to one list should always produce distinct ids 1..N and N rows, so that clients issuing parallel requests get consistent lists.

Today `add_pump` and `add_pump_by_id_string` return a per-list pump id: the first add returns 1, and `get_list` returns one row per pump with its stages. The service probably assigns the next id and inserts the pump state without coordinating callers that hit the same list. Overlapping adds can then read the same "next id" or overwrite each other's entry in the list's collection. The fix belongs in the service. It needs a per-list lock, or an atomic id allocation plus a thread-safe store, so that allocating the id and inserting the state happen as one step. A global lock would serialize unrelated lists for no reason. I still need to check the other mutating list operations, such as removal and stage changes, for the same race.

The test should create a fresh list per round and fire 100 `add_pump_by_id_stringAsync` calls with `Task.WhenAll`. It then asserts that the sorted ids are exactly 1..100 and that the list has 100 rows. It repeats this over 50 rounds, because a single round may not overlap enough to expose the race. This needs the test method to become `async Task`.